The field book export decides how to write each measurement by comparing the item code from the measurement-type callback against Common.MEAS_ITEM values. It also tests the coordinate flag against Common.MEAS_STATE.STATE_COORD. These enums no longer fit the import/export layer. The codes the callback returns are the field book record types, and the GPS state flag belongs to the GPS measure state. The export should check against the record-type and GPS-state definitions the rest of the code now uses, so it builds and keeps writing the same GPS and TPS records, with the same coordinates.

Right now the exporter makes two passes over the measurements. For each index it calls m_measTypeProc, which returns an item code, a state and a date. In the first pass the item code is matched against Common.MEAS_ITEM.ITEM_GPS_MEASURE, ITEM_GPS_DISTDIST and ITEM_GPS_ALIGNOFF to choose the GPS writer. In the second pass, which walks backwards, it is matched against ITEM_TPS_MEASURE for the TPS writer. Both the B record and the following record write coordinates only when every bit of Common.MEAS_STATE.STATE_COORD is set in the state.

The trouble is where these constants come from. The usings across the project are being cleaned up, and Common in MIRITIA.Core is now brought in as a static type rather than a namespace. The MEAS_ITEM and MEAS_STATE casts tie this file to an enum that doesn't describe what the callback actually returns. The item codes are field book record types, so they should be compared with the ImportExport.RECTYPE_FBMEASUREGPS family of constants. The coordinate bit belongs to the GPS measurement state, so MeasureGPSState.STATE_COORD is the right owner. That is also more honest, because only GPS records reach that check.

I considered keeping the Common enums and just fixing the namespace references. I decided against it because it keeps two parallel definitions of the same codes alive, and they could drift apart. Switching to the record-type constants means the exporter and the importer share one source.

The main risk is the numeric values. The RECTYPE_FBMEASUREGPS, RECTYPE_FBMEASUREGPS_DISTDIST, RECTYPE_FBMEASUREGPS_ALIGNOFF and RECTYPE_FBMEASURETPS constants probably need to equal what m_measTypeProc hands back. MeasureGPSState.STATE_COORD probably needs the same bits as the old flag. Otherwise records get silently skipped or lose their coordinates. I still need to look at the callback's implementers to confirm this. The comparisons and the all-bits-set mask test stay the same in form. Other files in the project are dropping stale usings in the same sweep.

A test should export a mix of GPS measure, dist-dist, align-off and TPS items and check that each gets its record type. It should also cover a state with STATE_COORD fully set, which must write coordinates, and one with only part of it set, which must leave them empty in both records.